Deleting a brush from the brush selector removes it from the library, but its file on disk stays behind. The cleanup looks in the wrong place under the wrong name. Deleting a brush should also remove its saved file, so the brush does not linger or come back later.

When a brush is deleted, the code removes foundBrush from BrushLibrary.Brushes and then builds a path from RhinoEmbossPlugIn.ThePlugIn.UserFolder plus the brush name and ".brush.json". It deletes that file only if it exists. Brushes are probably now saved as name plus ".zBRUSH" under the plugin's BrushesFolder. If so, the File.Exists check never matches, the delete is silently skipped, and the real brush file is left in place. That file would likely be picked up again the next time the library loads.

The fix is to build the path from BrushesFolder and the ".zBRUSH" extension, and to update the comment to match. I keep the existence guard, since a missing file should still be skipped without an error. The save and load code still needs a look to confirm it uses exactly this folder and extension, because any mismatch would bring the bug back. A test should create a brush file at that path, delete the brush, and assert that the file is gone. A second test should check that deleting a brush with no file does not throw.